The submit handler in the member-access view stores the appointment payload in a local variable misspelled as "sumbitData", which is awkward to read and search for. It should be spelled correctly, matching the similar naming cleanup in the fashion panel. Behaviour must not change.

Today, when at least one member is ticked, the handler builds a MemberEditObj holding the selected IDs. It sets its type from sumbitType, narrowed to a byte, and sends it with "APPOINT_PLAYER" to GuildCommand.NAME. Then it calls showComfirm(false). The local is named "sumbitData", a typo that makes the code harder to grep and read. I rename it to submitData everywhere it is used in that block. The rename is purely local, so the object built, the notification name and the order of calls stay exactly as they are.

I could also fix sumbitType and showComfirm, which have the same kind of misspelling. But those are probably a field and a method referenced from elsewhere, so renaming them would widen the change beyond a local cleanup. I leave them for a separate look. A test only needs to confirm that the same payload and notification name still go out, and that nothing is sent when no member is ticked.